The achievement pop-up and reward-claim code should compile and run in builds that do not ship the Steamworks SDK. It should also keep working with the current GameGUIManager sound API, so claiming a reward still plays the diamond-collect sound at full volume.

AchievementManager imports the Steamworks namespace, which ties this file to the Steam SDK. Nothing it needs to show pop-ups and handle claims probably depends on that import. Progress storage goes through another layer, so the using directive is likely dead weight that only breaks builds without the SDK. I still need to confirm that no Steamworks type is referenced anywhere else in the file before I drop it. The claim path calls GameGUIManager.instance.PlayGUISound with just the clip, then adds ach.rewardAmount through ResearchResourceManager and logs the claim via WebSocial.

GameGUIManager's helpers are being reworked alongside this. LevelSelector also has to disambiguate AddInfoButton by passing (string)null. Because of that, I pass the volume to PlayGUISound explicitly as 1f instead of relying on a default or on overload resolution. I assume 1f matches the volume the call used before, but I should check that against the old default. I also need to check the other PlayGUISound callers. A test should cover claiming an achievement: the reward amount is credited once, the sound plays, and the file builds without Steamworks present.